When UpdateData or DeleteData in the SQLite tool is called without any "@parOld" condition parameter, it rightly refuses with "並未指定條件參數。". But that refusal escapes the method's normal error handling, so a connection or transaction the method opened for itself is probably left open. The refusal should clean up exactly like any other failure in these methods. The same holds for the matching methods in the other database tool classes.

Right now, UpdateData and DeleteData build the Where condition from the "@parOld" parameters. They check that it is not empty, then set CommandText and CommandType, and only after that enter the Try. The Try block does the logging (for Update), runs GetDBVal, and commits when blnNeedClose says this call owns the transaction. The failure path probably rolls back and closes in the Catch/Finally. That cleanup never sees the "並未指定條件參數。" exception, because it is thrown before the Try begins. So a self-opened transaction and connection are probably left dangling. I'll move the guard, the SQL building and the command setup inside the existing Try. That way the refusal goes through the same handling as an execution error. I prefer this to copying a rollback-and-close sequence in front of the Throw, which would duplicate the cleanup and could drift from it.

The message text and the rule stay the same. No statement without a Where clause is ever issued. For Update, the WriteToFile logging still runs only after the guard passes. When the caller supplies its own transaction, the exception now passes through the Catch. I need to confirm that this path treats a caller-owned transaction the same way it does for an execution failure. DBComTools, DBOLETool, DBODBCTool and DBSQLTool have the same shape and need the same move. A test should call both methods with no "@parOld" parameters on a connection the method opens itself. It should assert that the same exception still arrives and that no open connection or transaction is left behind.